The unit tests for the shared utilities check only the i18n text lookup. Two other helpers the game depends on have no tests: the event dispatcher's add, dispatch and remove cycle, and the string helpers that parse colours and trim delimiters. A regression in either would go unnoticed.

This test class currently checks only that i18n.GetText returns the key for strings like "退出" and "其他". EventDispatcher and the string extensions ToColor and TrimBoth are used throughout the game, but nothing here exercises them. So I am adding two small facts alongside the existing one rather than going through a full play session. Those session paths are being covered separately by the larger scenario tests.

For the dispatcher, the property that matters is that a removed listener stops receiving events. I will hold the delegate in a variable so RemoveListener gets the same instance, and capture the payload in a local. Dispatching 2 should set it to 2. After removal, dispatching 3 must leave it at 2. For the strings, "FF0000FF" should parse as opaque red, which rules out ARGB byte order. Trimming "[b]" with "[" and "]" should give "b".